The converter mishandles several older option files that differ only slightly from our samples. Sometimes it crashes, sometimes it writes wrong output. It fails when optional configuration elements are missing. It rewrites only the first quoted "DV" in a script. It drops a standard command's own handler and description. A structure with no description picks up the description of the one before it. User parameters whose ids clash with standard ones can end up sharing an id. A group met again in a later format is added twice. Each of these should convert correctly, and the tests should cover every case.

Today the tests load each sample file straight from the data folder with `XmlDocument.Load` and convert it. Every case therefore needs its own fixture. That is why the odd variants users send are not covered at all: missing config elements, a second "DV", an empty format description, clashing user-param ids, a repeated group. Adding a near-copy of 1700.xml, 3000.xml or 3012.xml for each variant would bury the one line that matters. So I will change `Convert` to read the file as text, apply an optional edit function, and load the result with `LoadXml`. The edit sits next to the assertion, and the difference being tested is plain to see. A small `DropConfig` helper will remove self-closing `pmp:config-*` elements by name, since several cases need that.

An edit can silently stop matching if a fixture is later reformatted. The case would then test the unedited file and still pass. To catch that, `Convert` asserts that an edit actually changed the text. That check costs nothing and keeps the inline-edit approach honest.

Among the converter bugs, the DV rewrite is the clearest. The script text goes through `StringPrototype.replace` with a plain string pattern. Under JScript rules that replaces only the first match, so a second `"DV"` survives. I will switch to .NET `String.Replace` on the converted string, which replaces every occurrence. The test puts two `SetParam("DV",…)` calls into the script and then asserts that no `"DV"` is left.

The config readers call `GetAttribute` on whatever `SelectSingleNode` returns for number-formatting, line-end, arc-tolerance, tool-length-comp and wp-definition. They do this without the guard already used for config-frame-number. I will wrap each read in that same `JScriptEquals(…, DBNull.Value)` check, so the defaults stay when an element is missing. That has to be done in both converter classes that read these settings. In `replace_state`, parameter and state names go into regex patterns raw. I will pass them through `Regex.Escape` and double any `$` in the replacement, so names with regex characters match literally. The other fixes need a look in the converter itself: keeping a standard command's handler and description, not inheriting a description, giving clashing user params distinct ids, refilling a repeated group, and skipping init values for unknown variables. The tests will pin their behaviour down.

There are edge cases for the tests to pin. For 3000.xml, the optional elements get dropped both at version 3,0,0,0 and at 3,0,0,2. An empty `pmp:description` on a format must not break the load. A 3.007 param with `axis` and `linear` loads fine. The same param without `linear` fails, and that failure must end the whole load with null, even though other params follow. A 1700 file whose "DefineFormats" section is renamed should also give null.

The expectation for LN in 3012.xml flips. It is currently asserted absent, but its own handler and description should be kept. The test will check that `advResponse` is "OnLine" and the description is "Linear move". A second case strips those attributes, and then LN should be left out again. The other checks are these. A structure `SQ` added without a description has no non-empty description. Two user params named Probe X and Probe Y, put in place of the standard X and Y, get different ids. Group CO, met again in a later format in both 3000 and 3012, ends up with ON value "07" and is not duplicated.